The system-diagnostics log appender accepts configuration but writes nothing, so log events routed to it never reach System.Diagnostics trace listeners. It should send each rendered event to those listeners and honour its immediate-flush setting, so trace-based diagnostics actually see the log.

Right now Append has an empty body. ImmediateFlush is parsed in SetProperty, but its own comment says it is unused because the appender writes nothing. So a logger configured with this appender drops every event without a sound. The fix is to render the event with the base class's RenderLoggingEvent, so the configured layout applies, and pass the result to Trace.Write. When ImmediateFlush is true I call Trace.Flush after each write. Trace.Write fans out to every registered listener, which is the point of this appender, so I don't pick one listener myself. I use Write, not WriteLine, because the layout probably decides the line ending. That needs a look.

A test should add a TextWriterTraceListener over a StringWriter and configure a SimpleLayout appender plus a logger through LoggerFactory. It should log an Error event and assert the listener's text contains "[Error] - traced". The listener must be removed in a finally block so other tests are not affected.